In PostFormButton, the text from the data input field is called "json" data throughout, but it is actually sent as an ordinary form field. The misleading name suggests a JSON body is posted. I want the naming to reflect that it is form data, so readers aren't confused about the request format.

Today OnPushButtonClicked reads dataInputField.text into a local named jsonData. It checks it for emptiness and passes it to the Upload coroutine. Upload adds it to a WWWForm under the "data" key and sends it with UnityWebRequest.Post. Nothing parses or validates JSON, and no JSON content type is set. The value is just a form field, so the name jsonData misdescribes it. Someone reading the code could expect a JSON body or try to treat the input that way.

I am renaming the local and the Upload parameter to formData. I am not switching the request to post raw JSON, because the WWWForm usage shows form posting is the intended behaviour. Behaviour stays identical: the same empty-input message, the same "data" field key, the same Post call. The Japanese comments still fit. Upload is private, so the rename is probably the whole change. There is nothing new for a test to pin down beyond the request still carrying the input under "data".